The coil-and-magnet device's property panel shows the turns ratio ("匝数比") multiplied by 100 and divides the entered value by 100 on save. A ratio of 2 therefore appears as 200, and users have to type 200 to mean 2. That is confusing, and it is inconsistent with how the ratio is described. The panel should show and accept the turns ratio as its plain value. The power share should stay a ×100 percentage. The comment about renaming in the variable setup is also out of date and should describe how rename works now.

SetPropertyPanel fills the "匝数比" entry with quan_shu * 100. The reading side, where resistance, fTPower and quan_shu are pulled from Lab3D.propertySets in order, divides that entry by 100f. Round-tripping works, but the user sees and types a value 100 times the real ratio. The scaling only makes sense for fTPower, which is a fraction shown as a percentage. It looks like it was copied onto the turns ratio by mistake.

The fix drops the factor in both places at once. The panel gets quan_shu directly, and the read assigns fProperty directly. The two sides must stay mirrored, or every open-and-save cycle would scale quan_shu by 100 one way or the other. fTPower keeps its /100f and its ×100 display. I'm updating the comment there so it says only the power share is scaled.

The panel sets isdMinMax with dmin = 0. I still need to check whatever dmax follows. It was probably chosen for the ×100 scale and may now be too large or too small for a plain ratio. Anything else that writes quan_shu or persists it in a scaled form also needs a look. Separately, the comment above the LabProgram.BLs additions claims a rename leaves the _Rt/_i entries under the old name. LabProgram.Change_Name_In_BLs now renames them, so I'm correcting the comment and leaving the code alone.

A test should open the panel for a device with quan_shu = 2 and check that the field shows 2. It should then save the panel unchanged and confirm quan_shu is still 2 and fTPower is unchanged.